The ByMonths and ByDepartmentMonths filters sometimes pass the wrong hour offset to their queries. The offset is meant to be the default time zone's whole-hour distance from UTC, but for zones ahead of UTC by a whole number of hours it can come out one hour short, e.g. 4 instead of 5. When that happens, month-based results are bucketed against the wrong hour. The offset should always match the default time zone, every call. The search collection that computes the same offset for its NOW and OFFSET parameters has the same fault and should behave consistently.

Right now each filter branch reads the clock twice. The converted time `now` comes from one call to DateTime.UtcNow, and the offset is `(now - DateTime.UtcNow).Hours`, which reads the clock again. The second read is never earlier than the first, so the difference is the true offset minus a small elapsed amount. TimeSpan.Hours truncates toward zero. For a zone exactly +5 hours ahead, the result can be 4:59:59.something, and Hours gives 4. For UTC the tiny negative span still truncates to 0. For a negative whole-hour zone, the span is slightly more negative, which still truncates to the right hour. So the visible fault is mainly in positive whole-hour zones, and it is intermittent because it depends on whether the clock ticks between the two reads.

The fix is to read DateTime.UtcNow once into a local, then use that same instant both for ConvertTimeFromUtc and for the subtraction. That makes the difference exactly the zone's offset at that instant. I could round the TimeSpan instead, but that would also change how half-hour zones behave. The comments say they deliberately lose their minutes, so truncation should stay and only the race should go. The FILTER_NOW argument still uses DateTime.Now. I am not touching it here, because what it should be is a separate question. In the collection class, the two search branches do the same double read. There, the NOW parameter is also a separate DateTime.UtcNow call, so I point both NOW and OFFSET at the single captured value.

A test should set a default time zone with a positive whole-hour offset and check that the offset passed to Load equals that hour count on every call, over many iterations. It should also check that a half-hour zone still yields the truncated hour, as the comments describe.